The navigation collections on the cash-flow balance model (the cash flows paid from a balance, and the child balances found by ParentFK or ReceiverParentFK) still load their rows through the old CASHFLOW_X and CASHFLOWBALANCES_X helpers. Other models are moving their child-collection loaders onto the shared DTO mapping path. These three loaders should do the same, so that every model reads child rows one way. The rows returned, the IsDeleted = 0 rule and the optional extra filter must behave exactly as they do now.

Each of these three methods builds a SELECT * against dbo.tbCashFlow or dbo.tbCashFlowBalance. The query keeps only rows with IsDeleted = 0 that point at this.EntryID through the given foreign key, and appends the caller's sqlFilter with AddSqlFilter. The SQL is then handed to CASHFLOW_X or CASHFLOWBALANCES_X, which both run the query and map the rows. Some of the other models are dropping their per-entity _X helpers and EntityUtils2 readers. In their place they run the SQL through Utils.V and pass the result to a DTO mapper named after the entity. These three loaders are the ones in this file still on the old helpers.

I keep each SQL string exactly as it is, including the IsDeleted = 0 clause and the AddSqlFilter call. That way the switch changes only how the rows are fetched and mapped, not which rows come back. Some other models now bind EntryID as a SqlParameter. Here I leave it concatenated, because changing the filter form at the same time would make behaviour differences harder to trace. For the two CashFlowBalance loaders I await Utils.V and pass its result to DTO.CashFlowBalance. For the cash-flow loader I await DTO.CashFlow directly on the SQL string. I need to confirm that this overload exists, is awaitable and returns an ICollection<CashFlow>.

Once this is done, CASHFLOW_X and CASHFLOWBALANCES_X may have no callers left. I should search for them before deciding whether they can go. A test should load a balance that has child balances under both ParentFK and ReceiverParentFK, plus payer cash flows, some of them soft-deleted. It should check that each method returns the same non-deleted set as before. It should also check that an extra sqlFilter still narrows the result, and that a balance with no children gives an empty collection.